Two problems in the ant-colony graph colouring solver. When it compares two candidate moves, the second greed score counts only the ants at the end vertex's colour, so it is asymmetric with the first score. Also, every redraw leaks the pen and brush objects.

When scoring a swap move, VarGreed1 and VarGreed2 each combine a squared per-vertex ant count with two cross terms from NumberOfAnts(vertex, vertex, color). VarGreed2 currently squares only NumberOfAnts(VertexE, ColorE). Its cross terms use both vertices, so it looks like it should also square NumberOfAnts(VertexS, ColorS), matching how VarGreed1 probably treats both endpoints. That term needs to be added so the two scores are comparable and the move choice is no longer biased toward one vertex. I haven't confirmed the exact VarGreed1 form above the cross terms, so I'll check it before settling on this term. A test should pin down that swapping the roles of S and E gives mirrored scores.

The drawing routine creates PenEdge, PenConflict and BrushVertex and never releases them. On each refresh this piles up GDI handles until finalization catches up. I'll dispose them once the vertex loop finishes. I prefer this over restructuring into using blocks because it keeps the method's shape. It assumes no early return skips the disposal, which I should check.